Several test classes in the game's test suite each carry their own private copies of the same small helpers. One waits frames until a condition holds. One checks whether a panel is active. One asserts that text appears in a "look" output. These copies have already started to drift: some take a generic type parameter, some take a Type, and their comments differ. I want one shared definition that every test file uses, so a fix to the wait loop or the panel check happens in one place. Test behaviour and assertions must stay exactly as they are.

In this store/purchase test class there is a private static Until(Func<bool>) that loops up to 400 times while the condition is false. Each pass advances the engine by EngineHook.Run(0.05f) and sleeps 5 ms, and at the end it asserts done(). Next to it is a generic Open<T>() where T : Panel, which calls PanelManager.Instance.IsActivePanel(typeof(T)). The gameplay test class has word-for-word copies of both. The two "look"-based test classes instead each define Has(expected, look), and one or both define Open(Type). So the same logic lives in about four places with two signatures. That is the drift I want to stop.

The natural home is GameHost. Every test already calls GameHost.Start, and GameHost already imports Host, Xunit and System.Threading. I'll add public static Until, Open and Has there, plus a using UIManager for PanelManager. Each test file then gets using static Game.Tests.GameHost, so call sites read Until(...) and Open(...) with no prefix. The other choice is a shared base test class. But these classes already have their own setup, and some may need other base classes or fixtures. A static import is less intrusive and changes nothing about how xUnit builds them.

The open question is which Open signature to keep. The generic Open<T>() is a little nicer at the call site. Open(Type) is what the look-based tests already use, and it passes straight through to IsActivePanel(Type). I'm choosing Open(Type) so those files need no call-site edits, only the removal of their local copies. That leaves this file and the gameplay file to rewrite every Open<X>() as Open(typeof(X)). That covers Boot's wait for MenuPanel, Settled's WaitingPanel check, and the shop, offer, welcome and no-internet assertions. It's mechanical, and the semantics are the same since Open<T> only ever did typeof(T). A nice side effect is that the Panel constraint goes away. Any Type is accepted, and IsActivePanel decides what that means.

One edge case is name resolution. If a class keeps its own member with the same name, that member shadows the static import, and any signature mismatch becomes a compile error. So every local copy of Until, Open and Has has to be removed in the same sweep. That is exactly the plan for the four files. I'll also check that Thread and Func still resolve wherever they are used. Once Until moves out, System.Threading may go unused in some test files. That's harmless, but it is worth tidying if the usings become dead. The gameplay file keeps its own Panel<T>() helper, which is a different function and doesn't clash.

The wait loop has to move over unchanged: the same 400 iterations, the same 0.05 step, the same 5 ms sleep, and the final Assert.True(done()). Tests like the no-internet cases rely on that real-time sleep so the HTTP check can answer. Has keeps its message format, so a failing look still prints the screen.

There is nothing new to test as such. The check is that the whole suite compiles and passes unchanged. In particular, Boot still waits on MenuPanel and store initialisation, and Settled still ends purchase waits correctly. Together these show the shared Until and Open behave exactly like the old local copies.